The pickup-time refresh on the payment screen is meant to check opening hours against the day's store time slots in their configured order, but it uses them unsorted. When it fails, it does so silently. Open/closed checks should see ordered slots, and failures should be logged.

In RefreshPickupTime I fetch the day's slots with Utility_Common.GetList_OpenTime_ByDayOfWeek and call OrderBy on them. The result of OrderBy is thrown away. LINQ's OrderBy returns a new sequence and leaves the list untouched, so CheckOpenCloseWithHour gets the list in whatever order it was stored, not by SortStoreOpenTime. The fix is to assign the ordered result back with ToList, keeping the list type the check expects. Sorting in place with List.Sort and a comparer would also work, but it would change the list returned from the shared utility, so a new list is the safer choice. The null check stays, and null is still passed on to the check as it is today.

The empty catch hides any exception, so I log it through BraroLioQOderLogger.Error with the method and view-model name. The same OrderBy mistake and empty catches exist in the menu view model, the delivery check and the picker builders in QOrderDBStatic, and I fix them the same way. A test should feed slots out of order and confirm the check sees them sorted by SortStoreOpenTime, with a null SortStoreOpenTime sorting as default.